The end-to-end test that follows a new user onto the Statistics page builds its own copy of the page-reading logic. It inserts readings with raw SQL and walks the chart's controls and the table's nested grid by hand. The Statistics test class already has tested helpers that do these same things. The test should reuse them: records built the same way, the chart read after the same clicks, the table read as the same header-plus-rows grid. That way one change to the page's layout is fixed in one place, not two.

The statistics test class has helpers that are private to it. `Rec` builds an `stMRecords` for a user, a number of days back and a time. `Shown` clicks `pb_Statistics`, then the left tab, and returns the table as string rows, with row 0 the header and then average, highest, lowest, SD, count and so on. `ChartOf` clicks `pb_Chart`, then the trend or standard-day tab, then the left tab, and returns the first `Chart` under `P_ChartResult`. `Ys` reads a series' Y values rounded to three places.

The other test does this work itself. It inserts MRecords rows with a hand-written SQL string, takes the first chart with no clicks at all, and digs the `DataGridView` out of `_StatisticTable`'s `p_Container` through `H_dataGridView`. That repeats the helpers, and it ties the test to details the helpers already hide. The simplest fix is to make these four helpers `internal` so the other test can call them through `StatisticsTests.`. Moving them into a shared helper class would mean a larger move than this needs. `Band` and the other private members can stay private, since nothing outside needs them.

On the calling side, the page must be cast to `StatisticsMain`. The records go in through `MainForm._DBObj.MRecords_Insert` built with `Rec`, so that side needs the `MeterType` alias and the `NewPCLink.Statistics` using. The test should still pin down the chart values 103 and 101 for days 3 and 1, and "102" and "2" in table rows 1 and 5, column 1. The values stay whole numbers, so the rounding in `Ys` does not change them. I still need to check that `MRecords_Insert` with `false` succeeds, and that clicking into the chart view first does not upset the table read that follows.